In the test host's home scene, the path from choosing a kitty card in the inventory to assigning it to a cat cannot be exercised. The cat collection panel has no category, cells, rarity tabs, preview cell, or animated card to work with. The inventory has no cards tab either. Because of this, nothing checks the rule that a card chosen for assigning lists only the cats with its trait, and that it is assigned only once a matching cat is selected. The home scene should carry enough of both panels that this flow can be played and asserted in tests.

The host already fills in parts of the rewards setup, for example the IAP items on the purchases object, and it finds sleeping panels through RewardsPanel<T>, which takes the first PanelManager and searches its children including inactive ones. InventoryCatCollectionPanel and InventoryPanel come up bare. Their containers and categoryButtons lists are empty or short, and there is no cell prefab, no sub-category button prefab, and no panelPreviewCell. The cardPanel has no Animator, so a test that reads its "Animate" bool after OnAssign has nothing to read. The inventory's watchAdButton probably also needs a KittyButton before the panel will open cleanly. I plan to add one builder for these cards that fills the missing pieces through the existing Set, Get, Prefab and AssetsOf helpers, so the real panel code runs unchanged.

For the collection panel one category is enough: an InventoryPanelCatCollectionContainer with a CatCollectionCell prefab, a "Cats" button, and a "Tab" prefab for the rarity sub-tabs. The preview cell is a plain GameObject parented under the panel. KittyCardsPanel only needs its assets loaded. The inventory is harder because its tabs are indexed by Constants.InventoryCategory.Cards, not by order. Appending one container would put it at the wrong index if the lists are shorter. So I pad containers with nulls and categoryButtons with numbered "Tab" prefabs until both lists reach that index, then place an InventoryPanelCardsContainer with a CardCell prefab there. Whether null containers in the other slots are safe still needs a look, since only the cards tab should get opened.

The test should open the inventory from the HUD and select the Tuna card cell. It should then check that SelectedKittyCard is set, that no kitty is selected, and that OnAssign leaves Animate false. After backing out, it should choose Playful, expect cat R0004 to be selected, and check that OnAssign now sets Animate to true.